Some names on the friends screen and its related screens don't say what they hold. The shared score number is a protected field called `bb`. Its comment has to explain that it is the score even though it is set up under the name "moneyGrp". The value passed to the timer animation is called `secondsCount`, but it is a frame index, not seconds. Nearby code has the same problem with `i2`, `btnWidth2`, and a per-frame step called `currentAngle`. I'd like these renamed to say what they mean, with no change in behaviour, so the HUD and timer code can be read without guessing.

The screen keeps a protected `NumberComponent` named `bb`. It is created, registered with `addComponentGroup`, initialised with the group name "moneyGrp" and the `score_OFFSCREEN` box, and placed in a rect at the right edge. Later it gets its value from `playerDataFacade.Score` each update. It is shown or hidden with `doDisplayScore` and slides in and out alongside `scoreGrp` in `showHud`, `hideHud`, `showScore` and `hideScore`. So it is the score number. Nothing in the name `bb` says so, and the comment in the offscreen-reset method exists only to make up for that. I'll rename the field to `scoreNumber` and change that comment to use the new name.

I'm leaving the "moneyGrp" string passed to `init` alone. It is the group's registered name, and something probably looks groups up by it, or at least depends on it, so changing it could alter behaviour. Keeping the string and only renaming the C# field keeps this a pure rename. The comment still notes the mismatch, which is honest about why the string reads "money".

In the update method, `secondsCount` is computed as `Mathf.FloorToInt(progress * 100) / 2` and passed straight to `timerGrp.goToAndStop` as a frame. The comment above it already says progress maps to timer frames 0 to 50. Calling that value seconds is misleading, so it becomes `timerFrame`. The arithmetic, including the integer division after the floor, stays exactly the same.

The same cleanup applies to the related classes. In the day summary screen, `btnWidth`/`btnHeight` size the header bar and `btnWidth2`/`btnHeight2` size the star button and the money box that sits on it. I'll rename them to `headerWidth`, `headerHeight`, `starWidth` and `starHeight`. In the carousel screen, `i2` is the slot index used for rotation, `placeObjectAt` and the hair palette modulo, so it becomes `slotIndex`, and the comment that mentions it follows. In the spinning item, `currentAngle` is really the per-frame step passed to `MoveTowardsAngle`/`MoveTowards`, so it becomes `step`.

The main risk is the protected field. `DaySummaryScreen` and `CarouselScreen` derive from `FriendsScreen`, and so may other screens. Any subclass that touches `bb` directly has to be updated, or the project won't compile. I still need to search the whole project for `bb` references outside this file. `DaySummaryScreen` declares its own `moneyGrp` number component, which is a separate field and not affected. Reflection, or serialized references to the field name, would not be caught by the compiler, so that search should include strings too. Local variables carry no such risk.

There is no new behaviour to test. What matters is that nothing shifts. The project must compile with all subclasses. The score number must still show the player's score, and must still slide on and off with the score group from offscreen. The group must still register as "moneyGrp". A progress of 0.37 must still stop the timer on frame 18. If there is a screen snapshot or HUD test, it should pass unchanged. A quick manual check of the day summary star layout and the carousel's hair colour cycling would confirm those renames too.